When an order is placed after sign-in and reaches the orders pane on a later poll, its row should show a Cancel button in the Action column. Once a later poll shows that order as cancelled, the button should go away. Today nothing covers this. Users rely on that button to cancel live orders, and it must not linger on orders that are already cancelled. I want a regression test that opens the main window, places an order through the API, and checks the button both appears and disappears.

The orders pane lives in Igroup1 on the main window. Its Action column gets a button editor in Igroup's InitializeRow handler. That handler probably runs both when a row is created and when the row's values change on a poll. So the same handler has to add the Cancel button for a live order and hide the cell once the status turns cancelled. Nothing pins that behaviour down yet, and a row that is added mid-session after sign-in is exactly the case most likely to slip past.

The test follows the existing pattern in TradingPaneTests. ClientSession.RunInCybenix runs a shared body, which starts the server, opens the main window and polls the orders once. It then places an order with GetSKPage against PlaceOrderAPI.php and parses the order id from the part of the reply after the colon. After a second poll, it asserts that the Action cell is not hidden, has an editor, and that the editor's first right-hand button is keyed "Cancel".

For the second half, I use the pane's own CancelOrderToolStripMenuItem_Click rather than poking the server directly. I select the row first and wrap the call in AnsweringYes so the confirmation prompt is accepted. That exercises the user path end to end. After one more poll, the Action cell must be hidden. The Finally block closes the window and kills the server so a failure doesn't leak into later tests. If the handler currently misses either transition, the fix belongs in Igroup's InitializeRow. That still needs a look once the test runs.